During battle, when a trigger fires and one of its relevant entries refers to an object_id that isn't registered in the trigger table, the game throws instead of continuing. Such unknown relevants should be skipped so the remaining relevants still switch and the battle carries on.

In the battle branch of this handler, after resuming player control, the code checks that targetIndex exists in ms_Triggers. It then walks the relevant entries, reads each one's object_id and status, and indexes ms_Triggers[relevantIndex] directly. The existing comment even admits this: an unknown object_id throws a KeyNotFoundException. That aborts the loop partway, so later relevants never get SwitchOn, and the error surfaces mid-battle. The data probably sometimes names objects that aren't spawned or registered in the current scene.

I'll fetch with TryGetValue and continue when the key is missing, so the rest of the loop still runs. That matches the ContainsKey guard already used for targetIndex. It is cheaper than a separate ContainsKey plus indexer, and it is less blunt than wrapping the loop in try/catch, which would still stop at the first bad entry. The comment needs rewriting to describe the skip behaviour. A test should feed a relevant list that mixes a missing id with valid ones. It should check that there is no exception and that the valid triggers receive SwitchOn with status "ON" mapped to true.